The scoring scripts for each ghost colour build up compiler warnings inside OnTriggerEnter2D. A local integer exists only to add one to the shared miss count, and every wrong-colour branch stores the result of Instantiate in a local GameObject that nothing reads. Those unused locals clutter the console and make the handler harder to read, and the same pattern repeats across the red, yellow, purple and green scripts. I want the miss handling cleaned up. Behaviour must stay the same: one miss recorded, the replacement ghost spawned, and the original destroyed.

In this red scorer's OnTriggerEnter2D, a local br is set to 1 next to pt. Its only use is in the three miss branches (GreenGhost, YellowGhost, PurpleGhost), where each reads "ghostmisses" from PlayerPrefs, adds br, writes the value back and saves. Each branch then calls Instantiate with newghost2, newghost3 or newghost4 at the other collider's position and rotation, casts the result to GameObject into newGhostA, and destroys the other object. newGhostA is never used. It is also declared in three sibling if-blocks, which compiles but adds nothing.

The smallest faithful fix is to add the literal 1 directly and to call Instantiate without keeping the result. I could pull the repeated read-increment-save-spawn-destroy steps into a helper, since the three branches differ only in which prefab they use. That would be a real restructuring, though, and the goal here is to silence the dead locals without changing anything else. pt stays, because the matching-colour branch probably uses it for scoring. The "ghostmisses" key, the PlayerPrefs.Save call and the spawn order all stay exactly as they are.

The same edit has to go into the yellow, purple and green scorers, which have the identical br local and newGhostA assignments. Other files may share the pattern and still need a look. A test should check that one wrong-colour hit raises "ghostmisses" by exactly one and that the right prefab appears at the ghost's position before the ghost is destroyed.